The test harness's game still falls apart at a level change. It creates the run's managers as ordinary scene objects, so a reload destroys them. Tests must mark them to survive by hand, build the reload scene and the next level themselves, and add the asset manager, meta manager and head cosmetics every time. There is no Steam lobby or Discord object. Finishing generation just sets loading flags instead of following the real loading path. I want a hosted or joined harness game to go through a level change or restart the way the real game does. Tests should then cover loading and restart behaviour without scaffolding.

Today `SetUpRun` creates `GameManager`, the stats manager, the loading UI and the scene-view managers (`RunManagerPUN`, `PunManager`, `NetworkManager`) as plain objects. When `ChangeLevel` or a restart moves to another scene, they are lost. The diagnostics test shows the workaround: it marks `GameManager.instance`, `g.Run` and `g.Network` DontDestroyOnLoad and destroys them in a finally block. It also builds a `ReloadScene` itself and calls `StartLevel` again. The gate test can only assert that `g.Run` became null, because the run object died with the scene. The harness runs the game to the reload and then stops.

My plan is for the game to own what it keeps. Every object the run keeps goes through one helper that calls DontDestroyOnLoad and records the object in a static list. That covers the managers, plus `AssetManager`, a `MetaManager` with a few colours, and a `SteamLobbyManager` with a lobby. A hosting game also keeps a `DiscordManager`. A joining game's lobby is created under the host's id and the joiner is added as a member. A static `End` destroys the kept objects and clears the current game. `SetUpRun` calls it first, so a leftover game from an earlier test cannot leak into the next one. `Boot.Reset` calls it right after `PhotonNetwork.Reset` and before `Engine.Reset`. Keeping them in one place is better than having each test mark objects itself, which is the pattern the code now pushes toward.

To follow scene loads, a static constructor subscribes once to `activeSceneChanged` and forwards to the current game. For the "Reload" scene it makes a `ReloadScene` with a scene view. For any other scene it rebuilds what the level scene would contain: a new `GameDirector`, this machine's avatar and `StartLevel(Run.levelCurrent)`. Because `_sceneView` keeps counting while kept objects hold their view IDs, `Scene` must skip IDs that `PhotonView.Find` still resolves. Otherwise a new scene object could collide with a kept one. `Avatar` sets `Me` whenever the owner is local, so the rebuilt avatar becomes the one the game tracks. Both entry points store the game's `SteamId` so the rebuild can reuse it.

`Generate` should act like a machine that has finished building. It sends `ModulesReadyRPC` to the master, applies generation and calls `PlayerSpawn`. It ends the loading animation through `LoadingLevelAnimationCompleted` instead of setting flags. Only a non-master moves the director to Main or Shop at once. The host waits until every player has reported loading done. That is a behaviour change for existing tests: host-side tests with several avatars now have to send loading-done for each of them. The joiner's stuck-loading test should also check that exactly one `LoadingLevelAnimationCompletedRPC` goes out, carrying the local avatar's view ID.

Death heads get their `PlayerCosmetics` as a host-owned scene object parented under the head, so cosmetics tests no longer wire it by hand. I still need to check that giving every head a cosmetics object does not upset tests that deliberately break a head. The joiner test where Di's head has no avatar is one of these.

Tests should pin down three things. A clean restart now goes through "Reload" and ends on the lobby menu scene. A restart the server never confirms still reaches "Reload" after the timeout. The level-change diagnostics run through `ReloadReady` and give the same load summary without any manual keeping. The "host built at" time may shift slightly because of the extra step through the reload, so that assertion should allow it.